When a skinned renderer has several submeshes with a ShadowCaster pass, the per-object shadow agent draws only one of them. Only the last one registered survives, so part of the character casts no shadow. Cleaning up renderers also misbehaves. It does nothing at quality level 1 or below, so a renderer registered at a higher quality never gets its ShadowCaster pass back after the quality drops. Every shadow-casting submesh should be drawn, and cleanup should fully restore every material.

The setup loop walks each submesh of a renderer. Before adding an entry, it removes any existing entry for that renderer with `RemoveAll(data => data.renderer == r)`, so a later submesh replaces an earlier one. The fix is to key entries on both renderer and submesh index, matching on `submeshIndex == i`. Re-registering still replaces stale data, and each submesh keeps its own entry. Deduplicating by renderer alone is what causes the bug, so any option that keeps a single entry per renderer won't work.

With several entries per renderer, the per-renderer cleanup can no longer handle just the first match from `FindIndex`. It has to loop and restore each entry's material with `CleanUpMateral` until no entry for that renderer is left. I'm also dropping the early return on `qualityLevel <= 1` in `CleanUpRenders`. Cleanup should run whatever the current quality is, because materials changed at a higher level still need restoring. A test should use a body with two ShadowCaster materials at quality 2 and check that the frame draws submeshes 0 and 1. After `CleanUpRenders`, it should check that every material has ShadowCaster enabled.